When the featured-items panel is opened again after a client logs in, the cards from the earlier opening stay in the panel next to the new ones. The old cards still show the previous session's prices instead of "Consulte Preço" or the client's prices. Each opening should show only fresh cards priced for the current client. The test should cover this through the real menu path, not through a single card built by hand.

Today the test builds a DestaqueItem by hand, calls CarregaProduto("118"), logs in, and then builds a second card. That only proves that a newly made card reads the current client's price. It says nothing about what Frm_geral shows. Each time the featured menu item is used, Frm_geral creates a DestaqueMestre and parents it to Panel_Destaque, and nothing takes out the DestaqueMestre from the previous call. After a login, the stale cards with the old prices probably stay in the panel with the new ones. The fix is for that routine to dispose every child of Panel_Destaque before it adds the new master. I dispose them instead of calling Controls.Clear so that their resources are released as well.

The test should drive the real path. It opens the main window, clicks ItensEmDestaqueToolStripMenuItem and reads LBL_PRECO from the panel. The cards are built when the last control in the panel loads, so the test raises OnLoad on that control instead of showing the form. It also sets dpTimerDestaque to a plain Timer by reflection, so that the tick that would show the form never runs. The test checks the "R$" price before the login and "Consulte Preço" after ValidaLogin("1004", "FREIO4"). With Assert.Single on the panel's controls, it also confirms that only the new master remains.